Type checks on registers are written three ways across the runtime. Some code uses the canonical register type ids, some uses aliases named after token kinds (a "const float", "const string" or "resource" token), and some uses bare numbers or register-local aliases. All of them resolve to the same values, but a reader has to trace each alias to be sure that, for example, the "resource" check and the intrinsic type are the same thing. The wanted result is one vocabulary for register type ids across the DOM, canvas and sound helpers, with no change in behaviour, and with the duplicate alias names retired.

In this file, controls and other opaque objects are tagged with KW.TOKEN_RESOURCE in several places. That happens when RETURN(Control) fills Statement.rValue, when getAllByNameRecursive appends matches to a PDList, and in the fallback branch that wraps an arbitrary object in rValue. The same alias is compared against when DOM_getSubElementByName and its list-returning sibling decide whether argument 2 is a Form that narrows the search. Elsewhere the file checks KW.TOKEN_CONST_FLOAT before calling float2Int, and checks KW.TOKEN_CONST_STRING for the delimiter register in text mode, which sets hasError 297. In KW these aliases are defined as tIntrinsic, tFloat and tStr. So nothing is wrong at runtime. The names simply describe lexer tokens rather than register types, which is misleading.

I want to drop the aliases outright rather than leave them in place alongside the canonical names. If they stay, new code keeps picking whichever name comes to hand. Register also carries its own R_INT, R_FLOAT and R_STRING, and the canvas helpers compare against literal 1, 2 and 3. That makes three spellings for one concept. Settling on the KW.t* constants is the natural choice because KW already declares the full set, from tNone through tIntrinsic. Once the aliases are deleted from KW and Register, the compiler flags every remaining use.

Every occurrence in this file gets the direct replacement: tIntrinsic for the resource tag in both the writes and the comparisons, tFloat in the float-to-int conversion, and tStr in the delimiter check. The values are identical, so the Form-scoping test, the error-297 path and the list contents behave exactly as before. One thing deserves care. The writes and the reads of the resource tag should move together, or a Control returned from RETURN would be tagged under a different name from the one the Form check compares against. Since both map to 14 either way, this is a matter of readability, not correctness.

Other files need the same treatment. That covers the INT2FLOAT helpers and the canvas attribute setter, which currently test raw numbers, and the sound code that uses Register.R_*. The sound module picks up a few related tidy-ups along the way, such as replacing the literal 32 channel count with a named limit and comparing against a named dormant state. Any remaining references to the deleted aliases elsewhere in the project still need a look, and the build will surface them.

A test should show that the behaviour is unchanged. Looking up a control by name with a Form as argument 2 should search only that form, and without one it should search every registered form. The list variant should return controls whose names start with the prefix. Setting a ComboBox value from a float should convert it to an int first. Text-mode reading with a non-string delimiter should still set error 297.